When a column-style series has a minimum or maximum pixel point width set, the clamped bar width is not carried into the category width or the side-by-side offset. Bars are misplaced or overlap. Each drawn bar also creates a fill brush that is never released.

The renderer computes pointWidth, categoryWidth and pointMargin from the relative width. When minWidth or maxWidth is positive, only pointWidth is passed through GetCorrectWidth. The category span and the per-series offset still come from the old, unclamped width. So in side-by-side mode the series' bars no longer line up next to each other. I will recompute categoryWidth as pointWidth times series.Count when sideBySideDrawing is set, and as pointWidth alone otherwise. pointMargin becomes currentSeries times pointWidth, or zero when not side by side. I keep the same formula shape as the earlier calculation so both paths agree. The sibling renderers probably need the same adjustment.

In the point loop, a SolidBrush is created and is replaced by GetEmptyBrush for empty points. Neither is disposed, and the first one leaks whenever it is replaced. I will choose the brush in one expression inside a using block, the way the pen already is. A test should check that bars with a clamped width sit adjacent, with no overlap, when drawn side by side.